Push notifications received through GCM never show up. Their category and community values also seem to be ignored, as if the defaults were always used. Incoming messages should appear as notifications and carry the category and community id the server sent.

Right now the handler reads title and message from the extras. It then reads "categoria" and "pr" with GetIntExtra, defaulting to 226 and 0, and after that it does nothing with them. No notification is ever built. GCM puts every payload field into the extras as a string. A typed int lookup probably doesn't find an int under those keys, so it falls back to the default every time, even when the server sent a real value. That explains both symptoms: no notification at all, and the server's category and community id getting lost.

I'll read both keys as strings and run them through int.TryParse. I keep 226 and 0 as the fallbacks when a key is missing or doesn't parse. Then I pass title, message, categoria and comunidadId to createNotification, whose signature I still need to check. I'm not keeping the int getter and adding a string fallback, because the payload only ever arrives as strings.

Tests should cover three cases. Numeric strings should come through as those numbers. Missing or non-numeric values should give 226 and 0. One notification should be created for each message received.